The Microsoft application credentials (client ID, secret and tenant ID from the OAUTH parameters) are read separately in two places: the SharePoint storage engine and the Teams Graph client. The reading should happen in one place, so both always use the same settings and future changes touch only one spot.

Today the property that lazily creates the SharePoint storage engine builds a BRIDATOIdentifiantsMicrosoft itself. It reads OAUTH/MICROSOFT_CLIENT_ID, MICROSOFT_CLIENT_SECRET and MICROSOFT_TENANT_ID from cnx.parametresWeb. The BRIDATOMicrosoftGraphTeams constructor repeats the same three getParam calls. I am adding an internal static Identifiants(cnx) on BRIDATOMicrosoftGraphTeams and having the Teams constructor use it. So the storage engine should call it too, rather than keep its own copy that could drift.

I am putting the helper on the Teams class because that class already owns the credential reading and is internal to the same namespace. I considered a separate helper class, but that would add a type for three lines. With the inline construction gone, this file no longer needs the OAuth.Modeles using, so I am dropping it. The null check on cnx stays before the call, so the "connexion n'est pas ouverte" exception still comes first. A test should check that the engine receives the same three parameter values as before.